The Wi-Fi list, connect button, help tooltip, unit conversion and rotary-axis calculation code in this form uses local names that hide what they hold: status2, _dec, o, unihilate, uniinvoke, conf, st, item1, item2, valueMM (which also holds centimetres) and MM. The rotary setup dialog has the same problem with val. Anyone reading or debugging this code has to work out each variable's meaning from how it is used. The locals should be renamed to describe their contents. Behaviour must not change: the same grid rows, panel hiding, dialog arguments, tooltips, converted strings and values sent to the controller.

The two Wi-Fi refresh routines each walk wifiList.ap_list and build a row from the SSID, the signal parsed with int.Parse and stored as a decimal, and a status string. That string starts as "Desconectado", and the second routine switches it to "Conectado" when TelraVik.MachineInfo.ssid matches. The locals are called status2 and _dec, and the row array is put into a temporary o before Rows.Add. The two MethodInvoker delegates are called unihilate and uniinvoke, but one hides progressPanelWifi and the other sets gridWifiList.DataSource. The names give no clue which is which, so I rename them status, signal, hidePanel and bindGrid, and pass the object array straight to Rows.Add. Passing an explicit object[] to Rows.Add is the same call as passing o, so the row contents do not change. The local signal does not clash with item.signal, because that is a member access on item.

I leave the order of the Invoke calls alone. The first routine hides the panel before binding the grid, and the second binds first and then hides. This is a naming cleanup, so changing sequencing on the UI thread does not belong in it. The int.Parse call and its comment also stay exactly as they are.

In btnConectar_Click, conf holds the "Nome" column of the last valid selected row and is passed to frmWifiConfig as the network name, so ssid is the honest name. In the help button builder, st, item1 and item2 become superTip, titleItem and textItem. The tip is still registered on toolTipControllerInfo and the button still points at that controller.

The unit conversion is the one place where the old name is actively misleading. valueMM holds the result of both branches, and in the cm branch that result is centimetres. I rename it to value. That word is only a contextual keyword inside property and indexer setters and event accessors, and this is an ordinary method. The parse with CultureInfo.InvariantCulture and the culture-dependent ToString stay untouched, so the returned strings are identical. In the rotary routine, MM holds 3200 divided by the circumference π·d, which is the figure passed to EltaToApiEsp32.Change102. I call it stepsPerMm. That probably matches what the controller setting means, and it no longer looks like a length in millimetres.

The same value is computed in the rotary setup dialog's save path under the name val. I rename it to stepsPerMm there too, so a search for the concept finds both places that feed Change102. I should also check whether any other call site of Change102 uses a different name for the same quantity. Nothing public changes: no method signatures, fields, designer members or message strings. So the change stays local and nothing outside these methods needs updating.

A test should show that nothing moved. Refreshing the Wi-Fi list should give the same rows, with SSID, a decimal signal and the correct Conectado or Desconectado status, and the panel should end up hidden. Clicking connect with a selected row should open the config form with that row's name. Converting 8.5 to mm should return 85, and 85 to cm should return 8.5. An 80 mm diameter should still send about 12.73 to Change102, and a 50 mm entry in the dialog should still send about 20.37.